In the categories activity, the odd picture that replaces one quadrant is taken from another category at the same index as the displayed picture. Categories hold different numbers of pictures, so the chosen category can lack that index. The result is a missing or wrong picture, or an error. The odd picture must always be a real picture of the question category.

Right now categoriaPregunta is drawn with Random.Range(0, 7) and redrawn only while it equals Categoria. The quadrant to overwrite then takes the picture at the same index from the question category's array. respuestaCorrecta is random1 for the upper-left quadrant, and probably random2 to random4 for the others. The old comment admits the question category's array must hold at least as many entries as Categoria's index range, but nothing enforces that. The categories hold 12, 6, 5, 8, 5, 12 and 8 pictures. If the displayed category is one of the twelve-picture ones, a pick like Bano can be asked for index 9. I could clamp or remap the index, but that would break the link between respuestaCorrecta and the quadrant. Instead I'll keep the pictures and tighten the redraw loop. It now also rejects any category where Mathf.Max(random1, random2, random3, random4) is not below that category's size, taken from a small table of counts.

The loop always ends. Categories 0 and 5 both hold twelve pictures and differ from each other, so at least one of them is always valid. Because the table is hardcoded, it has to stay in step with the scene's arrays. The test reproduces the real sizes by trimming every array field whose name ends with a category name to that category's count. It then plays until Preguntando, waits for the question, and asserts there are no errors. Finally it checks that the state shows the chosen quadrant holding imagenes of the question category at respuestaCorrecta.